When the server offers only one promotion package, the promotion panel lays it out wrongly instead of showing that single product centred on its own row. A lone package should appear as one centred product with no extra slot, so small promotions look right.

In UIPromotion the column count for each row is everyEle plus (count & 1) on row 0. That gives row 0 one extra column whenever count is odd, which only spreads the products correctly when there are exactly two rows. With a single package everyRow is probably not two, so row 0 is given a column that has no product to fill it. That probably creates a second product slot or pushes Product0 off centre. The leftover should be count % everyRow, because that is the real remainder for however many rows there are. When everyRow is two this gives the same result as before, so the commented example where count 5 gives rows of three and two is unchanged. I prefer this to special-casing count == 1, because it fixes the formula itself.

For the test I extend the existing promotion test rather than write a new one. The server offers one Coin package with count 1000, and the test clicks PromotionButton/Btn. It then asserts that Product0's anchoredPosition is (0, -201), the row-0 height given in the comment, and that Product1 does not exist. The reward checks after that stay as they are.